Saving a play writes a fixed number of value placeholders that has to be kept in step with the plays column list by hand. Adding or removing a column means remembering to edit that count too, or inserts break. The placeholder count should always follow the column list.

Right now the method that records a play builds its INSERT text on every call. It interpolates `Columns` for the column list, then uses `Enumerable.Repeat("?", 33)` for the values. That 33 is a magic number that silently duplicates knowledge held in `Columns`. The column list already ends with calibration_offset_ms, source, replay_id and checksum. When the two drift apart, SQLite rejects the statement at runtime rather than at build time. I'll derive the placeholders from `Columns.Split(',')` so there is one source of truth. I'll build the whole statement once in a static readonly field next to `Columns`, not on every insert.

The split only counts commas, so the spaces after them don't matter. A stray trailing comma in `Columns` would add a bogus placeholder, but the column list itself would be broken too. The static initializer reads `Columns`, and that is declared above it, so the initialization order is fine. The argument list passed to `Execute` still has to match by position. A test should insert a play and read it back, checking that every field round-trips, the checksum last of all.